The frame tree helpers are hard to read and maintain because they call style, continuation and frame members through short, unclear names such as gyq, bou, gce, gcf, gck, gbo and gwq. Nobody can tell at a glance whether a call reads an int, a double or a flag, or what a frame check means. The related frame and style types now use descriptive member names, so these helpers should use the same names. Behaviour must stay exactly as it is; only readability and consistency across the layout code should improve.

Today the static helpers in FrameTreeHelpers do their real work through members whose names say nothing. CanSelectFrame asks a TextRunFrame for gyq(). The z-order sort reads gce(PropertyKey.ZOrder). The margin and padding helpers read gcf and write gbo. HasRelativeAnchor probes with gck<PositionReference>. The hidden and tab flags go through gwq, grg, gwp and gre. The logic is fine. The trouble is that anyone reading it has to look up each member to learn whether it returns an int, a double or a bool, or whether it only tries a lookup.

The frame, style store and style link types now give these members descriptive names. So this file has to follow, or it stops compiling. The mapping is mechanical. gce becomes GetIntValue. gcf, with or without a default, becomes GetDoubleValue. gbo becomes SetTypedValue. gck becomes TryGetValue. gca becomes HasAnyValue. gbs becomes ResolveFlag. GetFrameStyle becomes GetStyleLink, with bou becoming GetWrapLayer. GetContinuationForward becomes GetForwardContinuation, and RemoveFromContinuation becomes UnlinkContinuation. InsertBefore and InsertAfter on Frame become InsertChildBefore and InsertChildAfterFrame. The DrawingFrame field gen becomes anchorPosition. I take each new name as the member defines it and do not second-guess it here. A couple of them, like IsTextOnly backing IsVisibleFrame and GetText backing GetPositionMode, read oddly beside their callers, and the naming on the style link side probably still needs a look.

I could instead add forwarding wrappers under the new names and leave the old ones in place. That would only keep two vocabularies alive. The other layout files are already switching to the new names, for example SectionFrame's column count and spacing, ShapeConverter's padding and z-order writes, and Frame's Margins and Padding properties, which now call FrameTreeHelpers directly. A straight rename keeps everything on one set of names.

While editing MoveTrailingSiblings and MoveRemainingChildren, I want the early-return check to be an explicit reference comparison. It compares node.List, a LinkedList<T> with T constrained to Frame, against target.Children, a LinkedList<Frame>. These are different constructed types. Casting the left side to object makes the intent plain: "is this node already in the target's list". It also avoids any compiler complaint about == between them. The meaning does not change. I also want to correct the IsInlinePosition summary. It should say that Inline, the default zero value, counts as inline together with InlineRelative, rather than calling that value None, which reads like an absence of positioning. The method body is untouched.

Edge cases are worth a check only where the names hide something. GetDoubleValue with a 0.0 default must keep the default behaviour the old two-argument call had for margins, padding and cell padding. The single-argument form in GetMarginBounds must behave as before. TryGetValue must still leave anchor untouched on a miss, so the vertical check still starts from Character after a failed horizontal probe. The ZOrder sort must keep its tie-break on the list position. PruneFramesWhere must still loop while a forward continuation exists. IsBeforeSibling must still walk forward continuations while Parent is null.

A test needs to show that nothing moved. It should check that frames on one wrap layer with equal ZOrder keep document order, and that margin insets round-trip through SetMarginInset and the negated getter. HasRelativeAnchor should be true for Paragraph, Line and Character anchors on either axis and false otherwise. MoveTrailingSiblings and MoveRemainingChildren should be no-ops when the node already belongs to the target. The hidden and tab flags should read back what SetTextOrTabFlag writes.